The password-recovery page's response handling is hard to read. The raw reply text, the deserialized object and the parsed JObject go by near-identical names (conResult, contResult, inputVal), so it is easy to mix them up. The other auth pages use similar opaque names (json1, json2). The variables should be named consistently across these pages so the text, parsed reply and error handling read clearly. Nothing the user sees should change.

Right now the handler reads the body into conResult with a blocking Result, deserializes it into contResult, prints that, and then parses contResult.ToString() into inputVal. The success path reads inputVal["message"]. The failure path casts inputVal["errors"] to a JArray and checks contResult.ToString() for "data". Otherwise it falls back to inputVal["message"]. conResult and contResult differ by one letter but hold different things, a string and a deserialized object. That is the confusion I want gone.

I'll rename conResult to replyText, contResult to replyJson and inputVal to reply. The same replyJson/reply pair goes into ChangePassword, replacing json1 and json2, and reply goes into SignUp and SignIn, replacing json2, so all four pages read alike. I'm keeping this a pure rename. The double parse, the blocking Result call and the duplicated "data" branches could all be cleaned up, but changing them would change behaviour, such as which exceptions reach the catch. That belongs in separate work.

The only edge is getting each rename right. The "data" check must keep using the deserialized object's ToString(), not the raw text, because the formatting of the two may differ. Every indexing must move to reply. The compiler will flag any name I miss. For tests, I'd confirm that a success body with "message", an error body with an "errors" array, and one with only a top-level "message" each produce the same alerts and navigation as before.